In the data wizard's column-type step, de-selecting a previously chosen column during a matching transfer does not reset the column definitions. The step then keeps stale column types and number formats from the earlier selection. The re-initialization should happen whenever matching data has been invalidated in matching mode, just as it already does for geocoding in geocode mode. While touching this step, its references to layer column types should use the upper-case spelling that the backend's column type code uses. The values themselves and the column-type detection results must stay exactly the same.

When the page is entered, the step reads the DataHandler from the DataHandlerWizard. It decides whether to force its columns back to a fresh state by testing two pairs. The first pair is TransferMode equal to Import together with MatchingInvalid. The second is TransferMode equal to Geocode together with GeocodeInvalid. The geocode pair is consistent: the geocode flag is checked under the geocode mode. The matching flag, though, is checked under the Import mode. A matching run with an invalidated column set therefore skips the reset. Import mode is the one that reacts to a flag that belongs to a different mode.

The cause is simply the wrong enum member in that one comparison. The fix is to compare against DataTransferMode.Matching so that each invalidation flag lines up with its own mode. I do not want to widen the condition to cover both Import and Matching. As far as the code shows, MatchingInvalid describes the matching selection. Keeping Import in would still reset columns on import runs whenever that flag happens to be set, which looks unintended. Whether anything else relies on the old Import behaviour still needs a look in the DataHandler and the other wizard steps.

The rest of this file deals with LayerColumnType. That includes the SourceColumnWrapper setup, where only the first character of the decimal and group separators is kept for non-string columns. It also includes type inference in GetLayerColumnTypes and in the merging loop over the farPoint views, which promotes String to a numeric type and Integer to FloatingPoint. The wrong-number-format check, the switch that maps a type to the cbColType index, and the combo-box handler that sets the type back also use it. I am switching these to STRING, INTEGER and FLOATINGPOINT. The backend's ColumnType switches are moving to the same upper-case style. The Api enum declares STRING and INTEGER as aliases with the same underlying values as String and Integer. FLOATINGPOINT is probably declared the same way, but I need to confirm that it exists and equals FloatingPoint before relying on it. Because these are aliases, the comparisons, assignments and inference results stay identical. Only the spelling changes.

The case statements need care. C# rejects two case labels with the same constant value. The switch on ColumnType in the display code must therefore keep exactly one label per value. That holds as long as I use one alias each for string, integer and floating point. I also need the aliases to really share values and not be new distinct members, or the promotion logic would silently break. An example is the check that retValues[j] is INTEGER and temp[j] is FLOATINGPOINT. Columns no row proves numeric default to STRING with a fresh NumberFormatInfo, and that must still hold.

Other files use other alias spellings, such as Text and Float in the matching grid. Those are separate. Mixing names across files compiles as long as the values coincide. Anything that persists or serializes these types by name instead of value still needs checking, because an alias could change the name written out.

A test should pin down that entering the step in Matching mode with MatchingInvalid set forces the re-initialization, and that Geocode mode with GeocodeInvalid still does. It should also check that Import mode with MatchingInvalid set no longer triggers it. For the renaming, type inference over sample rows should still yield the same string, integer and floating-point results as before. A text column, an integer column and a column with decimal separators should each map to the same cbColType index.